The "Keine Antwort" (no answer) status message printed while searching ports is not wanted anymore and should go away completely. The translatable text block in the language files should then hold only the remaining runtime messages (search, device found, connected, disconnected, connection lost, port error), in that order. Each loaded translation must still land on the right message and not be shifted by one.

Right now the loader copies the current values of SEARCH_AT, NO_ANSWER, DEVICE_FOUND, CONNECTED, DISCONNECTED, CONNECTION_LOST and PORT_ERROR into a local array. It overwrites entries with lines from the language file starting at FORM_LINES, as far as the file reaches, and then assigns each array slot back to its field. Dropping NO_ANSWER from the middle means every later index moves, and the copy-out, copy-back pair is easy to get out of step. So I am replacing it with a single loop from FORM_LINES to the end of the file. A switch on the offset assigns each line straight to its field, so the offset-to-field mapping sits in one place with no temporary array. The edge cases stay as they were. A missing file returns early. A file that ends before all the messages keeps the German defaults for the rest. Lines past the last case fall through the switch and are ignored.

Other code still needs a look: any caller that shows NO_ANSWER has to stop using it, probably in the port-search code. Each language file also has to lose that line, otherwise every translation after it slides onto the wrong field. A test should load a file with the six entries after the form lines and check each field, then check that a shorter file leaves the remaining defaults untouched.